The docking document manager starts out with a few wrong defaults. It reports itself as not ready until the first document load, even though it can be used as soon as it is constructed. The action that closes all documents is labelled with the generic "Documents" command text instead of the close-all text. The navigation bars do not show their actions by default. Users see a misleading caption and a missing action bar, and code that checks readiness before the first load gets a wrong answer. All of these defaults should be correct from the start.

The defaults live in a table that maps numeric keys to integer values, and the comments say what some values mean. Some of these values are wrong. Key 6200 holds 0 with the note "ready after the first load", so the manager counts as not ready until a load happens. Key 11972 holds 13, noted as DocumentManagerStringId.CommandDocuments, which sits among the action settings next to ActionType, ActionEdge and ActionBehavior entries. That action closes the documents, so its caption text is wrong. The table has no entry at 15032. Because of that, whatever default applies there leaves the navigation bars without their actions.

I want to fix the data and leave the code that reads it alone. The manager is usable once it is constructed, so 6200 becomes 1, and the first load simply sets it to 1 again. That is harmless as long as nothing treats a 0-to-1 change as a signal. I should still check whether any handler watches for that transition. Key 11972 becomes 1, DocumentManagerStringId.CommandCloseAll. I need to confirm that enum value before relying on the number. I add 15032 with 0, the value at which the navigation bars show their actions. Keys 11712 and 14976 go from 1 to 0. Their meaning is unclear from the table alone, so I will check what reads them and confirm they belong with the readiness and navigation behaviour.

Tests should cover four things. A freshly constructed manager reports ready before any load, and still reports ready after the first load. The close-all action resolves to the close-all string and not to "Documents". The navigation bars show their actions by default.